The score table has no values for shooting a match-5 special, for creating a lizard, or for creating an egg lizard. Those actions award nothing or cannot be tuned, even though the game has m4 and m6 shoot scores. They need configurable scores like the other actions.

ScoreManager builds a dictionary that maps string keys to EScoreAddType values through addScoreOnDic. It has "m4shoot", "m6shoot" and "m6big_shoot", but no match-5 shoot entry. It also has nothing for making a lizard or an egg lizard. The game can probably produce those events, but no score key resolves for them, so they cannot be scored from data. The fix follows the existing pattern. I register "m5shoot" next to the other shoot keys, and "lizard" and "egg_lizard" next to the removal and timebomb keys. The rest of the loading stays unchanged.

Some other pieces have to be in place. The enum needs ShootM5, Make_Lizard and Make_EggLizard. The score data source needs matching keys, which still needs a look. The gameplay code also has to actually request these score types. I need to check how addScoreOnDic treats a key that is missing from the data. A test should confirm that each of the three keys resolves to the value configured for it.